There is no way to ask which upgrade is next for a facility. Callers, such as the upgrade UI and the transaction that completes an upgrade, would each have to find the next level's definition, check its shared unlock and talent requirements, and gather its costs themselves. We need one query that returns the next upgrade only when the player is allowed to take it.

The catalog already holds FacilityDefinitions that each carry a type and level, and has a Find helper. A profile keeps the current levels in Facilities.GetLevel. The missing piece is a query that returns the definition at current level plus one, gated by ExtractionSharedRequirements.AreMet with that definition's RequiredSharedUnlockId, RequiredSharedUnlockLevel and RequiredSharedTalentId. I'll use the same Try naming as the map lookups, with an out parameter. It returns false for a null profile, for a facility already at its top level (no definition is found), and when requirements aren't met. I call EnsureInitialized before reading levels.

I'll wrap the definition in a plan object rather than return it raw. The transaction service checks TargetLevel - 1 against the current level and spends a list of costs, so the plan turns UpgradeCosts into item costs once, skipping null entries. Costs aren't checked here, because paying is the transaction's job. Tests should cover: level 0 gives a level-1 plan, max level gives false, unmet requirements give false, and a null profile gives false.